Several action-state and animation ids have names that say nothing about what they mean. ActionState.ST1 is jumping, ST5 is collecting, ST8 is kongju (fear), and BOATACK is rushing, though it has nothing to do with boats. Model_actName.ST7 is the collecting animation. Today a trailing comment is the only thing that tells a reader what each one is for, so call sites such as setActionState(ActionState.ST8, …) are hard to read and easy to get wrong. Each of these ids should get a name that states its meaning, with the same numeric values and the same runtime behaviour as now.

The constants already carry their meaning, but only in trailing comments on ActionState and Model_actName. In RolePlayer, the fear wandering in animalMove, startKongju and stopKongju all refer to ST8. serverStartCollect sets ST5 and forces the ST7 animation. OnCompleteRushing and OnCompleteJumping clear BOATACK and ST1. A reader has to go to the constant definitions to learn that ST8 is fear and BOATACK is rush. BOATACK is actively misleading.

My plan is a rename only. ST1 becomes JUMP, ST5 becomes COLLECT, ST8 becomes KONGJU, and BOATACK becomes RUSH. Model_actName.ST7 becomes COLLECT. The numeric values (1, 5, 8, 10 and 7) stay exactly the same. These ids are probably also used as indices elsewhere: the class doc says 1..7 double as getCanDoAction indices. Changing a value would therefore change behaviour, and renaming keeps it unchanged. I could leave the old names in place as aliases, but that would keep two names for one meaning. The comments become redundant and go away, except KONGJU keeps "fear" because the pinyin alone is unclear. I am leaving MAKEUPTOACT9, SETACT and the literal isDoingAction(8) check in animalMove alone for now. The same goes for ROLLATK2. The literal 8 could use KONGJU, but I want this step to stay a pure rename.

ActionState.COLLECT and Model_actName.COLLECT now share a member name but have different values (5 and 7). Because they sit in different classes, they don't clash. In serverStartCollect and cancelCollectState, each call has to keep the correct class prefix, the state from ActionState and the animation from Model_actName. I need to check each of those calls.

Every reference has to move in the same change. That covers AnimalPlayer's jumpTo, Rush, the fly-cancel path and the completion hooks. It also covers UserPlayer.cancelCollectState and the tests in WorldTests and FightTests. After that I still need to search the rest of the project for any remaining ST1/ST5/ST8/BOATACK/ST7 uses so it compiles. The existing tests already pin the behaviour once they use the new names: collect sets and clears COLLECT, and kongju sets KONGJU and clears it on stop. The rush skill sets RUSH, and skill 1001 is blocked while RUSH is active. If these pass unchanged apart from the names, the rename preserved behaviour.